Applying or initialising a patch that refers to ability items by StaticObjectID crashes with a null reference whenever the AbItems list contains a null entry. Null slots should simply be passed over during the lookup so the patch still finds its matching item and loading proceeds.

Right now both the LoadMod path and the InitMod path scan this.AbItems with a foreach and read obj.Static_ObjectID on every element. A comment even states that the list must hold no null entries. A single null slot therefore throws before the matching item is reached. AbItems itself being null is a separate precondition, and I'm keeping it as it is. The fix is to skip null entries inside the comparison, with obj != null && obj.Static_ObjectID == StaticObjectID. That keeps the first-match-and-break behaviour, and the existing temp != null branch stays as it is. I'm not filtering nulls out of the list or compacting it, because other code may rely on positions in AbItems.

The same lookup is repeated in many sibling classes, some using foreach and one indexing AbItems[i2]. Each needs the same guard, and each comment needs trimming so it only requires a non-null list. A test should put a null ahead of the matching item and check that LoadMod and InitMod still reach the right item. A second test should cover a list holding only nulls, where the lookup should come back empty and fall through to the not-found handling.